If I change the icon scale to something other than 1 while the map is open, and then set it back to 1 without closing the map, the dock icons are not laid out again. They keep the spacing they had at the old scale, so they drift off centre or leave gaps. Setting the scale back to 1 should re-arrange the icons straight away, the same as any other change of value.

In UpdateDockItemSpriteScalesPostfix I read IconScaleFactor. When it is within 0.001 of 1, the method returns before doing anything else. That early return is meant to leave the vanilla sprite scale alone. It also skips the code further down that reads m_active and re-arranges the icons once per factor change while the map is open. So going from a factor like 1.1 back to 1.0 never triggers a re-layout, and the positions from the last arrangement stay in place.

I'll turn the early return into a guard around the two ScaleList calls, on GetDockItems and on the reflected secondaryDockItems. Sprites at a factor of 1 are still never rescaled, but the re-arrange logic now runs for every factor. Moving the return below the scaling would still skip the re-arrange code, so a wrapped block is used instead. The test should set the scale to 1.1 with the map open and then back to 1. After the next UpdateDockItemSpriteScales call, it should check that the icon scale is 1 and that the first slot's x and y match where it sat before.